Nested templates fail whenever their XML root element carries attributes or is self-closing. When a nested datastore is exported, the template's root element is stripped so the output can sit inside the parent. Today that only works when the root tag is written exactly as a bare opening tag with a matching closing tag. Templates with namespace or other attributes on the root, or an empty self-closing root, should export correctly too. Real templates commonly use these forms.

Right now the code parses the template with XNodeReader.Parse only to get the root's Name. It then splits template.Content on the literal strings "<name>" and "</name>" and takes contents[1]. If the root has attributes, the opening literal never matches, so the split finds only the closing tag and element [1] is the wrong slice. If the root is self-closing there is no match at all and indexing [1] throws. Building a fuller split string won't work because attribute text varies. So I'll write a small scanner over the raw content instead of re-serialising through the parsed node. Going through the node would reformat whitespace and entities and change what LoadContent receives.

The scanner skips leading processing instructions and declarations that start with "<?" or "<!". Comments are the special case: they end at "-->" rather than the first ">". It then walks the opening tag to its closing ">" while tracking single and double quotes, so a ">" inside an attribute value doesn't end the tag early. If the character before that ">" is '/', the root is empty and I return an empty string. Otherwise the content is everything between the opening tag and the last "</" in the text. That assumes nothing but whitespace follows the root's end tag. A trailing comment containing "</" would break it, which I accept. The node parse still runs beforehand and probably rejects malformed input. Tests should cover a root with attributes, one with a quoted ">", a self-closing root, a leading XML declaration and comment, and the plain case that already works.